After reading settings back from the instrument, the channel 2 panel is wrong. The frequency box shows the raw value in hertz even when a larger unit is chosen. The DC offset box is never updated, and the amplitude box does not match its unit selection. The panel should show the values read, in the chosen units, as channel 1 should too.

Right now the read-back routine queries the AFG and stores the results in ChannelTwo. For frequency it assigns ChannelTwo.Freq straight to Ch2FreqNum.Value, even though the range index and unit are chosen from the magnitude just afterward. So the box holds hertz while the combo shows some other unit. Setting Value also raises if the number is outside the control's range, and the Catch then skips all the remaining reads. For the DC offset, Val(DcOffset) goes into ChannelTwo.Offset but nothing pushes it to Ch2DCNum. The amplitude display probably has the same unit problem as frequency.

My fix divides by FreqUnit2 when setting Ch2FreqNum, writes ChannelTwo.Offset into Ch2DCNum, and then, once IsSendOK is True, calls Ch2cobFreq_SelectedIndexChanged and Ch2cobAmpl_SelectedIndexChanged with Nothing arguments. I am reusing those handlers rather than writing the scaling twice, because they already turn stored values into the chosen unit and they only update the display; they send nothing to the instrument. I still need to check that FreqUnit2 is current at the point of the division. I also need to check that the handlers do not use their sender or e arguments, since they will receive Nothing. Ch2DCNum can still raise if the offset is outside its range. Channel 1 needs the same changes. A test should read back a known frequency (say in kHz) and a known offset, then check each box's value and unit.